When the treasure hunt "get item" panel is reopened with fewer rewards than it showed last time, the extra item views from the earlier showing stay visible. This shows stale rewards the player did not receive. Only the current rewards should appear.

The panel pools PubItemView instances in itemList by index. For each entry in arrList it reuses itemList[i] when i is below itemList.Count, calling AFShow and rebuilding it, and otherwise it creates a new view. Nothing touches pooled views at indices from arrList.Count up to itemList.Count. The comment even says they are left as they are. So a shorter second reward list leaves the tail of the earlier list on screen, and it probably still affects the grid layout too.

The fix I want is to hide those surplus views with AFHide before the rebuild loop runs. I would rather hide them than destroy them and trim itemList, because the pool exists to be reused, and the loop already reshows any view it reuses. The comment needs updating so it says views past arrList.Count are hidden. An empty arrList should hide every pooled view. A test should open the panel with a longer list, then a shorter one, and check that only arrList.Count views are active. It should then reopen with a longer list and check that the hidden views come back.